The ValidFrom and ValidTo getters on StateChange turn the stored preliminary-approval date into a string and then parse it back. That round-trip depends on the machine's culture and can fail or drop precision. They should return the stored clock time directly, the same way on every machine.

Right now both getters call ToString() on Data.PreliminaryApproval.ValidFrom or ValidTo and hand the result to DateTime.Parse. Formatting and parsing both use the current culture. That works only when the two agree and the formatted text is something Parse accepts. Beyond that, the default string form drops sub-second precision. The comment on ValidFrom says the intended meaning is to drop the offset and keep the clock time, so that "2024-03-01 00:00 +01:00" comes back as midnight. Reading the DateTime property of the stored value gives exactly that clock time, with no string step in between.

I'm not using UtcDateTime or LocalDateTime, because those would move the clock time and break the meaning the comment states. The property probably gives DateTimeKind.Unspecified, whereas Parse may have set the kind differently. Callers that check Kind still need a look. The null guards stay as they are. A test should use a non-default culture and a value with a nonzero offset plus milliseconds, and check that the getter returns the same clock time with the milliseconds kept.